Several enemy scripts make redundant component and property lookups. They fetch a component they already hold, go through a Transform's own transform, or go through a GameObject's own gameObject. Behaviour is correct, but the code is noisy and does needless work. Simplify it without changing gameplay.

In MyEnemy's setup, `_refInGameController` is found with `FindObjectOfType<InGameController>()`, and then `GetComponent<InGameController>()` is called on that result. That second call just returns the same component, so it adds nothing. `_player` is already stored as a Transform taken from the tagged Player object, yet Update calls `LookAt(_player.transform.position)`. That `.transform` hop returns the same Transform, and the distance check next to it already uses `_player.position` directly. Using `_player.position` in both places makes them consistent. The same `LookAt` pattern appears in MyDragon. In EnemyCount's `EnemyStartMoving`, `_refEnemy` is already a GameObject, so `.gameObject` is redundant there too.

One edge case does not stay the same. If no InGameController exists, the old chained `GetComponent` call would throw. The new code just stores null, and that should probably be checked wherever `_refInGameController` is used. A quick play test should confirm that enemies and the dragon still face and chase the player and that spawned enemies still activate.